The camera's level bounds are first built during player creation as a 1×1 placeholder trigger box, then resized to the map in a separate step of level setup. The bounds should instead be built once, in level setup, already matching the loaded map, so player creation no longer leaves a placeholder box around.

Today `makePlayer` creates a "levelBounds" object with `box(..., 1, 1, trigger: true)` and hands it to `CameraBG.boxOffset`. Level setup then reads that collider back from the camera and overwrites its size with half the map dimensions and its offset with a quarter of width and negative quarter of height. The player factory knows nothing about the map, so this split forces a dummy collider plus a later fix-up, and the resize goes around whatever else `box` does when building the collider. My plan is for `makePlayer` to configure only `posCamera`. Level setup, once `manager.mapLoader.map` is known, calls `box` directly with map.width/2f, map.height/2f, map.width/4f, -map.height/4f and trigger true, and assigns the result to `boxOffset`. The values stay the same as before, and the float divisors keep them unchanged.

For any player made outside this level path, `boxOffset` now stays unset until a level assigns it. I still need to check that `CameraBG` copes with a null box in that window. A test should load a map and check that the camera's box has the expected size, offset and trigger flag, and that exactly one "levelBounds" object exists.